The reflection lookup helper getMethode, which searches actFrameWork's types for a method by type name, method name and optional parameter count, is hard to read. Its loop counters and bounds have misleading names: the outer bound is called TempLPTypes while its index is TempLPTypes_2, the inner index is TempLPTypes_3 with a bound of K, and the parameter array is called LPTypes. Anyone reviewing or debugging this lookup has to decode which variable is which. Please give these locals descriptive names so the two nested loops read clearly. Behaviour must stay exactly the same.

getMethode walks every type returned by actFrameWork.GetTypes(). For each type whose Name equals MethodePath, it walks that type's GetMethods() array. With parameterCount of zero it returns the first method whose Name matches MethodeName. Otherwise it also requires GetParameters() to have exactly parameterCount entries. Both loops use the same counted-do-while form. The bound is computed as length minus one, the body is guarded by bound >= start, the bound is then incremented, and the loop runs until the index equals it. The logic works, but the names hide it. TempLPTypes is an upper bound, TempLPTypes_2 is the outer index, K is the inner bound, TempLPTypes_3 is the inner index, and LPTypes holds parameters, not types.

I want a rename only, with no restructuring. Turning the loops into for or foreach, or caching GetTypes() instead of calling it on every iteration, is tempting. But that would change call patterns and would mix a behavioural review into what should be a mechanical change. So I keep the do-while shape, the bound-then-increment trick, the early returns and the null-length guards exactly as they are. The new names are TypeEnd and TypeIndex for the outer loop, MethodeEnd and MethodeIndex for the inner one, and LParameters for the parameter array. They follow the existing "Methode" spelling and the L-prefix habit already used for LLTypes and LLActMethodes. FEntryType, LLTypes, LLActMethodes and Result keep their names.

The edge cases carry over unchanged. An empty or null type array gives a bound of -1, so the guard skips the loop. An empty method array does the same for the inner loop. One thing I must check by eye is that each increment and each exit comparison still pairs the right index with the right bound. Every old use of TempLPTypes must become TypeEnd, and every old use of TempLPTypes_2 must become TypeIndex. Swapping them would produce an out-of-range index or an endless loop. The method's signature and its static fields are untouched. I still need to search the rest of the file for other uses of the old local names, though as locals they should not appear elsewhere.

Tests should pin down that behaviour is identical. A lookup by type and method name with parameterCount 0 should return the first match. A nonzero count should skip overloads with the wrong arity. A missing type or method should return null. A type with no methods should not throw.